Poison and slow damage on enemies, and the teeth projectile's movement, are applied as fixed amounts every frame, so they vary with frame rate. A slow machine deals less damage and a fast one deals more. They should give the same results at any frame rate, matching the current values as tuned at 60 fps.

Each Update, a poisoned enemy takes HitEnemy(0.3f), and a second hit if enemy_type is 0. A slowed enemy takes HitEnemy(0.04f). Nothing scales these amounts by time. Over a 10 second poison, the comment's 180 damage (360 for type 0) only holds at 60 fps. At 30 fps the enemy takes half that, and at 144 fps more than double. The teeth projectile has the same flaw: it translates speed × 0.01 per frame.

I'll multiply each per-frame amount by Time.deltaTime × 60. That makes the existing numbers mean "per 1/60 s", so the game at 60 fps behaves exactly as tuned. The poison amount comes from poison_damage, which I expect to be 0.3 by default. I prefer this to moving the logic into FixedUpdate or restating everything as per-second rates. The timers already run on Time.deltaTime in Update, and the tuned constants and comments stay meaningful. One edge case is a long frame hitch, which now applies a large chunk of damage in one call. Another is the final frame before poison_timer reaches poison_end_time, which still deals its slice, as it does now. This means totals can overshoot by up to one frame's worth. Other per-frame constants in the project probably need the same treatment and still need a look. A test should step with different deltaTime values and check three things: poison totals come out near 180 (360 for type 0), slow deals about 2.4 per second, and teeth travel about speed × 0.6 per second.